The series-rename tests are split across two methods that set up photos, open the album, select, press the shortcuts and check the result in almost the same way. One covers the base name losing its extension and trailing number, the other the first free number. Fold them into one data-driven test so new series cases are a single extra row.

Today SeriesNameDropsTheExtensionAndATrailingNumber is a theory over a named file and its expected new name, such as my-trip-7.jpg to my-trip-1.jpg and shore.jpg to shore-1.jpg. SeriesRenameTakesTheFirstFreeNumber is a separate fact. It makes beach-1.jpg, beach-3.jpg and x.jpg, marks beach-3.jpg with Control+U, selects x.jpg, presses Control+N, and expects beach-2.jpg to exist and x.jpg to be gone. The only real difference between the two is the extra photos that already hold numbers in the series. So I add a trailing params string[] taken to the theory and make those photos before Open. The existing rows pass nothing, so taken is empty and they behave as before. The beach case becomes a third row with beach-1.jpg taken. I rename the method to cover both rules.

The merged test keeps the theory's checks: the renamed file exists, the list item's text matches it, and m_picture still holds an image. The fact's check that x.jpg no longer exists lives only in the method I am folding away. I need to look at the theory's unchanged middle to see whether it already checks that. If it does not, that check is lost. I also need to confirm that params arrays bind correctly from InlineData in the xUnit version this project uses, including when a row passes none.